Creating a building can throw when the building's order is not yet stored in the club's ground data. This happens even though createBuilding has already found or made an order for that building. The construction-site decision should use that same order, so buildings without a stored order still load. Separately, when a building's prefab is missing from its asset bundle, the load request and bundle are left loaded. They should be released.

Right now createBuilding works out an order for the building earlier in the method: it finds one or makes one. It then calls isBuildingCompleted(buildingData.type). That helper ignores the order it could have been given. It looks the building up again in myClub.groundObjs by type, then indexes myClub.ground by the building's id, and that indexing throws when the id is missing. The existing comment already admits this mismatch. The fix that fits the code best is to pass buildingData and the order the caller already holds into isBuildingCompleted, and drop the second lookup. A try-catch or a containsKey guard inside the helper would hide the problem and leave two sources of truth. The completion rule stays the same: complete once serverTime minus start_time is at least upgrade_needs_time. A test should cover a building whose id is absent from ground. It should also check the boundary where the difference equals upgrade_needs_time and counts as complete.

The missing-prefab branch logs a warning and then exits with yield break. It does this without disposing req or unloading the bundle b, so both leak. I call req.Dispose() and b.Unload(false) before yield break. Passing false keeps any assets already taken from the bundle alive. The same early exit exists in a sibling loader, which needs the identical cleanup. Other callers of isBuildingCompleted, if there are any, still need checking against the new signature.